Reading an eGK card file fails with an exception when it contains the same key twice and one copy has surrounding whitespace, for example "Name" and then " Name". Such input should be read without an error, keeping the first value. Also, a Geschlecht value of "X" is currently reported as divers and "D" as unbekannt. That is swapped: "D" should map to divers and "X" to unbekannt, so patient gender is recorded correctly.

The key=value parser checks for a duplicate with the raw line[0] but adds the key with line[0].Trim(). A line "Name" followed by " Name" passes the ContainsKey check because the strings differ, and Add then throws ArgumentException on the trimmed key. I want the check and the Add to use the same trimmed key. Then the first occurrence wins, which matches how exact duplicates are already skipped. Catching the exception or switching to the indexer would also avoid the crash, but the indexer would let the last value win, which breaks that existing first-wins behavior. The split-on-every-'=' truncation is a separate matter, and I am leaving its comment alone.

In the gender mapping the "X" and "D" branches have their GenderDef values swapped. D is divers and X is unbekannt, so I swap the two assignments; the "W" branch stays as it is. Tests should cover a file with "Name" and " Name" that parses without throwing and keeps the first value. They should also check that "D" gives divers and "X" gives unbekannt.